Each load routine in the work panel detaches its grid before rebuilding the columns. It does this by setting the grid's DataSource to an empty string, which is not a proper "no source" value for a DataGridView. Switching between the order, receipt, contract, inventory and product views should clear the grid cleanly before it is rebound, with the same behaviour in every panel that uses this pattern.

Today loadbutOrder, loadbutPrihod, loadbutKontract, loadbutInv and loadbutSvtProd all begin by assigning "" to dgWork.DataSource or dgSvt.DataSource. They then remove the filter on the matching binding source, set or reset its sort and clear the columns. The comments say the aim is to detach the grid so it doesn't bind to the old column set in the meantime. An empty string is still an object, though. The grid may treat it as a real data source, try to resolve a list from it and possibly raise binding or reset work for nothing. Null is the value that means "unbound", and it matches the intent the comments state.

The fix is to assign null everywhere this pattern appears. The sibling routines for the template, order-period and reference grids (dgSpr, dgSvt) use the same idiom and get the same fix. Then no panel keeps the old form, and the comments stay accurate. I leave the RemoveFilter, Sort and RemoveSort calls alone, since they are not the problem. A test should switch views repeatedly in each panel and check three things: no exception, the grid has no columns or rows between the clear and the rebind, and the combo columns still resolve their labels after rebinding.